On the wellness activity beneficiary page, deleting a beneficiary record and deleting an attached document both go ahead even when the current user has no delete permission. That makes the permission setting meaningless here. Both actions should respect the page's delete right. A user without it should simply be sent back to the update view, with nothing removed. Separately, saving fails or stores the wrong dates when the server culture differs from the dd/MM/yyyy format the form submits. From and to dates should be read consistently whatever the server locale.

Today the delete handler builds a WellnessActivity from the posted Id and the user's StoreLocationId. It calls WellnessDBObject.DeleteWellnessActivityBeneficiary whenever the Id is greater than zero, so the only thing that decides is the Id. The document-removal handler works out a path under Environment.WebRootPath and goes on to delete the file with no permission check at all. The page already exposes an AllowDelete flag, probably filled from the user's rights elsewhere in the model, and both handlers should gate on it. For the record delete I'll add AllowDelete to the existing Id condition, so a denied user falls through the same path as an invalid Id. I'll check that this path returns something sensible and doesn't report a success. For the document handler I'll return early inside the try, redirecting to ./Update with the encoded WABId and hdnNavId. That mirrors how that handler already navigates back, so the user lands where they started.

The date problem comes from Convert.ToDateTime on FromDate and ToDate. It parses by the current culture, so a dd/MM/yyyy string turns into month/day swaps or throws under en-US. I'll switch to DateTime.ParseExact with "dd/MM/yyyy" and InvariantCulture, which needs the System.Globalization using. The catch is that a blank or differently formatted value now throws instead of being coerced, so I should confirm the client datepicker always posts that exact format.

Tests should pin three things. A user without delete rights leaves the record and the file in place. A user with rights still deletes both as before. And "05/03/2024" saves as 5 March regardless of thread culture.